The environment-map renderer has two faults. The up and down cube faces come out broken because their cameras use an up vector parallel to the look direction. The map's render resource is also never released when the component unloads. Up and down faces should render correctly like the other four, and unloading should free the environment map.

The Position setter builds six look-at views from _position. Four of them look along horizontal axes and use Vector3.Up as the up vector, which is fine. _cameraUp looks along Vector3.Up and _cameraDown along Vector3.Down, yet both still pass Vector3.Up as the up vector. A look direction parallel to the up vector makes CreateLookAt's cross product collapse to zero, so those two view matrices are degenerate and the top and bottom faces render as garbage. I want a perpendicular up vector for those two cameras only, and Vector3.Right is perpendicular to both directions. The four horizontal cameras stay as they are. One thing I still need to check is whether the top and bottom faces end up oriented to match the cube-face convention the sampling code expects. A test could assert that both view matrices contain no NaNs and that the top face lines up with its neighbours.

Unload is currently empty, so EnvironmentMap is never released. I'll dispose it and null the field, guarding against null so a second Unload call, or an Unload before anything has been created, does nothing. Any code that reads EnvironmentMap after unload probably needs a look to make sure it tolerates null.